Items recorded through the licitação screen carry only a product reference. They have no item name or unit of their own. The report regression test still seeds items with name and unit filled in directly on the item row. Because of that it never exercises the shape the screen really produces, and it never prints the items report at all. I want the test to seed an item the way the screen saves it. It should also print the items-of-the-licitação report and confirm that the product's name and unit appear, so a blank description or unit on that report gets caught.

Today the fixture inserts a row into Item_licitacao for licitação 951 with nm_itemlicitacao set to "Resma de papel A4" and sg_unidade set to "CX". Every report the test prints then reads those columns straight off the item. The test walks the report options on the selected tab, prints the ones whose Tag is in the `modelos` array, and checks fragments of each output. That array covers a dozen models, from homologação terms to the pregão history. It does not include relItensLicitacao.frx, so the plain listing of the licitação's items is never printed or checked.

The gap is that the test data does not match reality. The licitação screen saves an item as just a sq_produto pointing at Produto, leaving the name and unit columns on the item empty. A report that reads nm_itemlicitacao or sg_unidade directly would print blanks for real data and still pass this test. The items report is the one where that shows most plainly, since the description and unit are essentially all it lists.

So I change the seed to mirror the screen. I insert a Produto row for the test CNPJ, with sq_produto 951, name "Resma de papel A4" and unit "CX". The Item_licitacao insert then drops nm_itemlicitacao and sg_unidade and passes sq_produto 951 instead, keeping quantity, estimated value, lot, order and reserved quantity as before. Reusing 951 as the product key follows the convention the file already uses for its licitação, proposals and solicitação, which keeps the cleanup easy to read.

I considered keeping the old columns filled and only adding the product reference. That would let a report pass by reading either source, and the whole point is to force the product-based path. I also considered a separate test for the items report. That would mean a second round of the slow screen setup, and the comment above the array already notes that each print takes seconds. Appending relItensLicitacao.frx to the existing array is cheaper and fits the pattern.

Other models that used to read the item's own name, such as the homologação terms, the supply note or the comparative quotes, now receive an item without those columns. Their existing assertions check values, supplier data and text rather than the item description, so they probably still hold. Still, whether each template falls back to the product needs a look. Whether relItensLicitacao.frx itself already joins Produto also needs checking. If it does not, this test will fail until it does, which is the intended signal.

The new assertion checks that the printed items report contains both "Resma de papel A4" and "CX". "CX" is short enough to appear by accident, but together with the product name it is a reasonable check. I pass the printed text as the failure message so a miss shows what was actually rendered. Cleanup gains a delete of Produto for the test CNPJ and sq_produto 951, placed after the item and licitação deletes so nothing still references it. The suppliers are still removed last.